Adding a SpriteLoader to a GameObject from code currently breaks: it tries to load a sprite the moment it is enabled, before Setup has given it anything to work with. Loaders created at runtime should work once set up. Separately, a path with a leading "Resources/" should only lose that prefix, not later parts of the path.

OnEnable calls LoadSprite unconditionally. For a loader placed in a scene that is fine, but AddComponent enables the component right away, so OnEnable runs while uiSprite is still null. Setup is what supplies the widget, and it only runs afterwards, so this early load probably dereferences null and fails. I'll skip the load in OnEnable when uiSprite is null and let the caller run LoadSprite after Setup. Dropping the OnEnable call entirely would break scene-placed loaders, which rely on it. While in Setup, I also see that the "Resources/" prefix is stripped with Replace, which removes every occurrence. I'll use Substring on the prefix length so only the leading segment goes, since the StartsWith guard already confirms the prefix is there.

A test should create a GameObject with a UI2DSprite, add the loader from code, call Setup with "Resources/Backgrounds/bg1" and then LoadSprite, and check that the sprite is named bg1.